The UI tests reach child controls of forms and user controls in several different ways. Some use Controls.Find with a cast and an index, some use small private helpers, and some reflect over a hard-coded form type. Every test file repeats this plumbing, and each copy behaves a little differently. I want one shared way to get a named designer field from any control, used the same way across all test files.

In this test, every lookup goes through Controls.Find(name, true)[0] with a cast. That applies to the state combo inside dataProcestate1, the ListView1 list, pageNavigation1, dataFiltration1, and the button1 inside it. Other test files do the same thing differently. One has a private Control<T> over Form.Controls.Find. One has a Field<T> that reflects on control.GetType(). One has a Field<T> tied to typeof(FormStepChanging). Controls.Find matches the Name property and searches the whole tree, so a nested name could match the wrong control or match nothing once the designer changes. Reading the private designer field by its exact name goes straight to the control the test wants.

I'll add one public static Field<T>(Control owner, string name) to Sandbox. It reads the non-public instance field through owner.GetType(), and I'll delete the per-file helpers and the now-unused usings. Using owner.GetType() rather than a fixed type lets it work on forms, user controls such as DataFiltration, and nested controls. For the nested combo, I chain two calls: first fetch dataProcestate1 as a Control, then fetch its comboBox1. A wrong name makes GetField return null, which throws a NullReferenceException instead of an index error. That is acceptable in tests. The tests should still assert the same column width, paging result and search result as before.